The optional-module lists (including the developer-machine one) sometimes show without grouping, or group an old list. Locating modules replaces the lists after the binding was read, so grouping misses them. The grouping should apply to whatever lists are current.

Right now ImplementGrouping loops over lvMEFAssembliesOptional and lvMEFAssembliesOptionalDeveloperMachine. It sets up grouping on the default CollectionView only when lv.ItemsSource is non-null. The comment says the first view has no source in the markup, but ItemsSource only holds what the binding last pushed. Locating modules replaces the underlying lists, and probably no change notification reaches the control. So ItemsSource can still be null, or still point at the old list, when grouping runs. I could assign ItemsSource directly in code, or add notification to the source property. Both are broader changes. Calling UpdateTarget on the ItemsSource binding expression forces a fresh read at the one place that needs it.

The null-conditional keeps views without a binding working as before. A list whose modules are not located yet stays null and is still skipped, and the comment should say so. A test should check that after locating, each list's default view is the grouped one for the new list, and that a null list causes no error.